Several internal helper types sit in this file but appear to have no callers: a StringWriter extension for writing name=value attribute lines, and a static class of image signature byte sequences (GIF, Netscape and XMP markers) with name lists. Other files have similar leftover parsing helpers. They add noise and maintenance cost, and they mislead readers into thinking these paths are live. The wanted outcome is that the unused helpers are gone, with the build and all existing behaviour unchanged.

Right now `StringWriterExtensions.WriteAttribute` writes a name, an equals sign, an optionally quoted value and a line break. It writes nothing when the value is null. `ImageSignatures` exposes an ASCII `TextEncoding`, two string lists built from `StringTable.GetString` entries, and three methods returning fixed byte spans named for GIF, Netscape and XMP signatures. Both are internal and static. As far as I can tell nothing in the project calls them. I still need a project-wide search for each member name, including any string-based or reflection lookups, before I delete them. The same cleanup covers sibling helpers elsewhere, such as the `TryParse*` wrappers for double, byte, ulong and short, and an `IndexedValue<T0>` struct.

I'm removing the types outright. The alternatives would be marking them obsolete or leaving them until some later refactor, but with internal visibility no outside assembly can depend on them, so deprecation buys nothing. The odd null-versus-empty handling in `WriteAttribute` and the culture and style differences among the parser overloads stop mattering once nothing uses them. I won't keep or move any of that behaviour. If the search finds a caller I missed, I'll keep that type rather than inline it.

The adjacent classes `TextStateOperator`, `ExtFloodFillRecord` and `OffsetTable2` stay as they are. Only the braces around the removed blocks move. If a `using` directive such as the one for text encoding becomes unused, I may trim it, but only if the compiler agrees. No new test is needed. The check is a clean build with no dangling references and the existing suite passing unchanged. That confirms nothing was quietly depending on these helpers.